The best clear time recorded for a mission and difficulty is wrong. It keeps the slowest clear ever achieved, when it should keep the fastest. Players replaying a mission quicker never see their best time saved. The stored record should reflect their fastest clear.

Right now, when a mission is cleared, each slot except clearStatus in MyAccount.clearData for CurrentMissionID and CurrentDifficulty only takes the new value if the new value is larger. That is right for score and rank. clearTime uses the same less-than test, though, so it overwrites only when the new time is longer, and the saved "best" time ends up being the slowest run. The existing comment even says so outright. The fix is to flip that comparison so a smaller clearTime wins, while leaving score, rank and the OR on clearStatus as they are.

The catch is the unset case. A slot that has never been cleared probably holds 0, and a plain greater-than check would never beat 0. So I treat any stored value of 0 or less as "no time yet" and always write in that case. I'll rewrite the comment to describe the new rule. A test should check three things: a first clear gets stored, a faster later clear replaces it, and a slower later clear leaves the stored time alone.